The page methods that load a row, look up a replacement ID and save assignments run their database work even when the session has no signed-in user. They should refuse such calls early and return their usual empty or zero result.

Right now `load` only short-circuits when `row` is 0, handing back its array of five empty strings. `get_replace` has no early exit at all, and `save` exits early only when `assign` is empty. `get_replace` builds and runs its `ID_User` query straight away. `save` first checks `assign` and returns `GF_F.perO("O41")` when it is empty. All three are `WebMethod`s with `EnableSession = true`, so the session is available, but none of them consults `user.signed_in`.

I want the check at the very top of each method, before any `MSSQL` object is created. For `load`, folding it into the existing `row == 0` condition reuses the empty-array return, so the client just sees a blank record. For `get_replace` and `save`, I return `fnc.cstr(0)`, which probably matches what the callers already treat as "nothing found" or "not saved". For `save`, the sign-in check has to come before the empty-`assign` message, so a signed-out caller never gets that prompt. Other page methods in this class still need a look. A test should call each method with no signed-in session and confirm it returns the empty array or "0" and issues no query.